When the page sends a fileselect_request with a filter listing several extensions, such as "pdf,docx", the file picker does not show the right files. The filter built from that list probably matches nothing, so users cannot find their bid documents. The picker should list every file of each requested kind and hide files of other kinds, such as .txt.

Right now the filter setter splits the value on ',', drops empty entries, and puts a bare "." in front of each extension. It then joins the entries with ',' and builds "ファイルの種類 (.pdf,.docx) | .pdf,.docx". The code's own comment warns that the part after the bar is the match pattern, so entries with no wildcard may match nothing. A file dialog expects a wildcard pattern for each extension, with patterns separated by ';' and no spaces around the bar. I could keep the ',' join and only add "*", but the dialog would still read ".pdf,.docx" as one pattern. So I prefix each entry with "*.", join with ';', and drop the spaces, which gives "ファイルの種類 (*.pdf;*.docx)|*.pdf;*.docx". Input is still expected without dots, and empty items are still removed. I also need to update the comments to describe the new form.

The test writes 投标函.pdf, 报价单.docx and 说明.txt, sends filter "pdf,docx" with multiselect, and opens the folder through the dialog's path combo box. The folder list probably fills in the background, so the test pumps events for a short while before reading the ListView. It then cancels and asserts that exactly the pdf and docx files are listed, in any order, which also pins that the txt file is left out.